This file in the LjEtlLojaVendaPgto business layer does not compile. The payment validation routine has a local whose type does not match the sale's NumeroCcf value, and the ExtendedETL context type does not resolve cleanly. The build must succeed so the ETL can ship again.

Two statements break the build. The context is declared with the bare name ExtendedETL but built as SolsaDex.EDM.ExtendedETL. The bare name probably does not resolve to that type here, or is ambiguous, so I spell out the full namespace in the declaration too. Adding a using directive is the other option, but it could bring in other clashes, and a full name only affects this one spot. In the try block, lojaVenda.NumeroCcf is assigned to a string, but the property is apparently an int?. The better fix is to type the local as int? to match it, not to convert the value to a string, because that would change what the following check sees.

The check calls codigoNfFiscal.IsNullOrEmpty(). I still need to confirm that an extension with that name accepts an int?, and what it returns for a value such as 0, since that decides whether the fiscal-number branch runs. A null NumeroCcf has to skip the branch. Other files in the same area get similar build fixes: one spells out a local's type, and one passes an argument by ref instead of out. A test should confirm the project builds, that a sale with null NumeroCcf skips the block, and that a sale with a number enters it.